The wash program setup fails when an activity holds an action whose type or parameter matches no known wash action, output function or input function. An example is a `_NoAction` step with no matching function. Building that action's list row throws instead of showing it. Such actions should list normally, with the unknown part left as empty text.

The row builder takes the resource key for the type and parameter columns from `Enum.GetName`. It does this for the action type and, depending on the type, for the parameter as an output or input function. `Enum.GetName` returns null when a value has no member. Passing null to `Lang.rm.GetString` throws, so the whole row fails. The setup probably lists every action in its activity button's tip, so one odd action likely breaks the whole dialog. The simplest fix is to fall back to an empty key right where the name is looked up. The empty key presumably matches no resource, so the lookup yields nothing and the sub-item shows empty. A separate null check with its own branch would also work. It would add branching to all three lookups for the same result.

The `_ActionPause` branch formats the number directly and needs no change. The comment above the type lookup should now say that an unknown value shows an empty text. A test should add a `_NoAction` action to an activity, open the setup, and check that the row reads the item number, the `_NoAction` text and an empty third column.